Several business-layer methods still hold their query results in throwaway names such as tmp, temp, temp1, temp2 and consulta2. In the purchase-voucher lookup, one variable named tmp is reused for three separate queries, one per document type. The names say nothing about what the list holds, which slows review of logic that filters, merges or edits those rows. The wanted outcome is that each of these locals has a name that says what it contains. Behaviour stays exactly the same: same queries, same filters, same order, same exceptions.

In the purchase-voucher method, ConsultarComprobantesPorPuntoPorFecha is called three times with document type 1, 9 and 59. The comments above the calls map these to invoices, settlements and sales notes. Each result goes into the same tmp list. The loop keeps rows whose Destino, upper-cased, equals "INVENTARIO" and appends them to comprobantes, so the output keeps that order. The logic is fine. The only problem is that tmp says nothing about what it holds.

I'll rename it porDocumento, since it holds the rows for one document type at a time. I'm keeping one reassigned variable rather than adding three separate ones or pulling the filter into a helper. Either alternative would change the method's shape, and this pass is only about names. The sibling catalogue edits get the same treatment for the same reason. The code lookup becomes conCodigo where it was temp or temp1, and the record being edited becomes registro, or registros where it is still a list indexed with [0].

Some edge cases stay as they are, because I'm not touching them. Destino.ToUpper() still throws if Destino is null. Consultar(id)[0] still throws when the id is missing, and the catch rewraps that as before. The duplicate message "Ya existe un registro guardado con el código ." keeps its odd period. I need to rename every use consistently, including the Count inside the error text. Other files in the same pass may still use the old names, and they need a look. Existing tests should pass unchanged: one document type's inventory rows, mixed-case Destino values, and the rejection of a duplicate code on edit.